The entity classes in Tornenix.ERP.DBM report inconsistent domains from their PK classes. CFGrpR reports Domain.TheModel, and others report DBM, Sharded, Tenant, Erp and so on, although all of them are ERP tables. Each one should report the ERP domain and should also carry standard LINQ table mapping for its table, so that routing and mapping tools treat them consistently.

At the moment, CFGrpR's nested PK returns Domain.TheModel from its Domain property. Sibling entities in the same namespace return a range of values: Domain.DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, Erp, Tenant, Azienda and Company. Each class seems to have been hand-written with its own choice. Every one of these tables lives in dbo and belongs to the ERP model, so anything that dispatches on the PK's Domain probably splits them apart for no real reason. I'll set Domain.ERP on all of them rather than add a mapping layer that translates the old values. CSGruppo's comment about the tenant domain needs updating to match.

The classes currently carry only our own DbTable attribute. I'll add System.Data.Linq.Mapping.Table with the same "dbo.CFGrpR" name so that LINQ-based tooling can resolve the table, and leave DbTable and its PrimaryKeys untouched. A test should check, for each entity, that PK.Domain equals Domain.ERP and that the Table attribute's Name matches DbTable.Name. I still need to check whether any code compares PK domains against the older enum members.